The hex-pair-to-byte helper only decodes uppercase hex digits. Lowercase input such as "ff" or "a0" gives wrong byte values and corrupts whatever is decoded. Hex strings should convert correctly whatever their letter case.

The helper takes a two-character string `v` and pulls out each character's ASCII byte as `v1` and `v0`. It then maps each byte to a nibble. If the byte is `>=` the code for "A", it subtracts "A" and adds 10. Otherwise it subtracts "0". Lowercase letters sit above "A" in ASCII, so they take the letter branch, but they produce values far beyond 15. For example, 'a' gives 32 + 10 = 42 instead of 10. The `temp * 16 +` combination then yields a wrong result.

The least invasive fix is to normalise case before the bytes are taken, by calling `ToUpper()` on `v` before each `Substring`. The existing comparisons then work unchanged, and I don't have to add a separate lowercase range to the ternaries. Digits are unaffected by upper-casing.

Malformed or short input stays as it is today. A test should check that "ff", "FF" and "fF" all decode to 255, and that "0a" decodes to 10.